GameDTO's enum helpers for lucky_shot_consolation results, login_context entry and notification types, bonus_info, setting, user_timed_bag, subsystem_auth_token, game_metadata, mission_progress_update, player_passed, match_data, leaderboard_award and leaderboard_result, target and ads_reward hand each value to a Read overload that does not exist, so the model does not build. The top-level req message's type enum also lacks its object-based helper. I want every one of these enums readable from the stream, with the wire number kept as the enum's value. Until then, no message that carries them can be deserialized.

Each helper in GameDTO, such as _223 for ads_reward.type_enum, takes a boxed value and a ProtoReader. It unboxes a non-null value to its enum type, uses the enum's default when the value is null, and then calls a typed Read(enum, reader). The comments above them say the same: a non-null value must be a compatible boxed value or the cast throws InvalidCastException, and null and boxed zero pass identical arguments. For eighteen of these enums, from lucky_shot_consolation.result_enum through ads_reward.type_enum, no typed Read overload exists, so the helpers have nothing to bind to. The req.type_enum enum goes one step further: there is no object-taking helper for it at all, even though its knownTypes entry and the req class with its type field are there.

The fix is the missing overloads, plus an _2 helper for req.type_enum written the same way as the others. It unboxes a non-null value or uses default(type_enum), then calls Read. That Read for req.type_enum probably exists already next to the other message Reads, but I still need to confirm it before relying on it.

For the bodies I look at how shot_outcome's Read handles its enum. It calls ReadInt32, checks the result against a known range (0 to 5), calls ThrowEnumException when the value falls outside that range, and only then casts. I can't copy that pattern here. The types file says enum members carry their wire number as their value and that classes hold only the members GameDTO names, and these eighteen enums have no member that the code names. That leaves no range to check against and no switch to map members onto. The only faithful reading is to cast reader.ReadInt32() directly to the enum, so the value is exactly the wire number. Each overload is private, static, one line, and ignores its incoming value parameter. The parameter only exists so overload resolution lines up with the helpers' call shape.

One edge case stays visible after this. Because there is no range check, any integer on the wire becomes an enum value with no exception. That differs from shot_outcome and other enums whose members are known. Null and zero inputs to the helpers give the same call, and the overloads never look at their argument, so those cases behave the same. A boxed value of an enum type with a different underlying type still throws InvalidCastException in the helper before Read runs. That matches the documented behavior. The reader has to be positioned just after the field header when a helper runs, because Read consumes only the varint.

Beyond this file, the callers that reach these helpers through the type model's dispatch should line up with the numbering in knownTypes. _2 should map to req.type_enum's key, and I want to check that. I'll put a short doc comment above the new overloads explaining why they cast without validating, so nobody later "fixes" them with a range check that has no members to check against.

Tests should pin down several things. For a sample of these enums, including one nested in leaderboard_result and one in target, writing a varint N and reading it through the helper should return the enum value N, including 0 and a large value. Passing null and boxed zero to _2 and _223 should give the same result. Passing a boxed enum of another type with a different underlying type should throw InvalidCastException. A full req round trip should confirm that the type field comes back unchanged.